Several lifetime and warning problems in the Excel wrapper need fixing. Creating an instance without browse support wipes out the shared open dialog that other instances rely on. If closing the workbook fails, Dispose never quits Excel. Any exception during finalization kills the whole process. In the "Excel changed it" warning, closing the dialog with its close box silently turns the check off for the rest of the process, and answering No leaves the dialog undisposed. Closing the dialog should stop the operation just as No does, and only an explicit "disable" choice should switch the warning off.

Right now, when the constructor runs with useBrowseFunctionality false, it sets openDialog to null. That field is static, so a plain instance breaks browse buttons that other instances have already wired up. The fix is to leave openDialog alone in that branch and only clear the per-instance data. The instances that need the dialog set it up themselves, so nothing is lost by leaving it in place.

Dispose calls Close and then quits App. If Close throws, Quit is skipped and Excel stays running. I'll put Close in a try with the Quit in the finally. Quit stays wrapped in its own catch, and App is only nulled after Quit succeeds, so a later Dispose can retry. Close's exception still reaches a caller of Dispose, which is what they'd want. The finalizer is different. It calls Dispose on the GC thread, where an unhandled exception ends the process. So the finalizer needs its own try/catch that swallows the failure, since nobody there could act on it anyway.

The repeat-warning dialog is the subtle one. btnYes_Click maps a ticked box to DialogResult.Cancel, and Cancel sets the static excelChangedItWarningDisabled. But closing a form with its close box also yields Cancel. A user who just dismisses the dialog therefore disables the check permanently, and the write goes through. I'll have the ticked Yes return Ignore instead. In the caller, Ignore disables the warning, while No or Cancel throw the existing "Error setting cell to [...]" exception. Retry still does nothing. Because No threw before repeatWarning.Dispose ran, the dialog leaked. Disposing and nulling it before acting on the result fixes that. Reading res after disposal is fine because it is a local.

For tests, the test Ui.Answer helper needs a way to close the form as its close box would. Passing null as the button text can set DialogResult to Cancel instead of clicking a button. Then a test can show that Cancel throws and, implicitly, does not disable the warning. The existing No case and the ticked-Yes case should keep passing, with the ticked case now going through Ignore.